After a user is saved, lists that pull from the cached set of all users still show the old data. Resetting RegistriesGlobal.UserAll does not refresh that cache. Any user save or update should be visible right away everywhere users are listed.

Both save paths in this business manager reset the cached lists after a successful write by setting RegistriesGlobal.UserAll to null, and the first also sets UserRoleAll, UserRegistryAll and CurrentUser to null. That clears only the static properties. There is also a keyed cache under "ALL_USERS", probably filled through CacheHelper somewhere else, and nothing clears it. Any reader that goes through that key keeps getting the stale user list until the entry expires or the process restarts. I still need to confirm which readers use it.

The fix is to call IxdeNia.Registries.Business.Utilities.CacheHelper.Clear("ALL_USERS") right after each UserAll = null, in both places. That keeps the two resets side by side, so no future save path clears one without the other. Changing the UserAll getter to stop caching would be a bigger change to its behaviour. A test should save or edit a user and then check that a fresh read of all users includes the change, through both save paths.